The steering wheel script's touch handling and GUI drawing are hard to read. The touch loops use unclear index and array variables, many locals are declared on one line and assigned on the next, and the drawing code carries temporaries that serve no purpose. Anyone adjusting how the wheel grabs, turns or recentres has to untangle this first. I want the script tidied so its intent is obvious: idiomatic loops, locals declared where they are set, and no dead values. Behaviour must not change. The wheel should grab, rotate, release, recentre and draw at the same transparency as it does now.

Update has two modes, keyed on direksiyonTutuluyor. While the wheel is held, it walks Input.touches looking for the touch whose fingerId matches parmakId. It records that touch's position in _parmakPozisyonu and clears direksiyonTutuluyor when the phase is Ended or Canceled. It then computes the unsigned angle from Vector2.up to the offset from direksiyonMerkez. While not held, it walks the touches again for one in the Began phase inside direksiyonKonum, using a flipped y. On a hit it sets the held flag, seeds direksiyonEskiEgim and stores parmakId. It then eases direksiyonEgim back towards zero by direksiyonDuzelmeHizi * Time.deltaTime. OnGUI saves GUI.matrix, rotates around the rect centre plus deltaPivot, sets GUI.color alpha to 0.47, draws the texture and restores the matrix.

None of this is wrong, but the form hides it. Each loop copies Input.touches into a local with an unclear name, keeps a separate counter and pulls the element out by index inside a spare block scope. Locals such as _parmakPozisyonu, _aciDegeri, _duzelmePayi and _eskiMatris are declared bare and assigned on the next line. In OnGUI, _ata holds 0.47 only to be copied, and _ataGrup is written through a chained assignment and never read. Together these make a short script look far more involved than it is.

I plan to turn both loops into foreach over Input.touches, naming the element parmak in both, which drops the counters and the extra braces. Each local gets declared at its first assignment. _parmakPozisyonu moves inside the held branch, which is probably its only user; the compiler will confirm that. In OnGUI I set the alpha straight to 0.47f and remove _ata and _ataGrup. I considered keeping the for loops with better names. But foreach over an array already compiles to an indexed walk, and reading Input.touches once per loop is exactly what happens now, so the explicit counter adds nothing. I keep the non-short-circuit | between the two phase checks as it is. Both operands are plain comparisons with no side effects, and this pass should stay purely structural.

The edge cases are about keeping behaviour identical. _parmakPozisyonu must still start as a zero vector each held frame, so a missing finger gives the same result as before. If several touches match parmakId, the last one still wins. In the Began scan, a later touch inside the rect still overwrites parmakId and direksiyonEskiEgim from an earlier one, because the loop does not break. The y flip against Screen.height and the 20 px dead zone around direksiyonMerkez stay untouched, as do the recentring comparison and the branch that snaps direksiyonEgim to zero. The matrix is still restored after drawing.

Nothing else needs to change. The public fields the inspector serialises keep their names and types, so scene values carry over. Because the class is partial and Update and OnGUI are virtual, I should check whether any other part or subclass relies on these method bodies. Since only locals change, that check should come back clean.

A test should hold behaviour fixed. It starts a touch inside direksiyonKonum and checks the wheel becomes held, with the seeded angle giving no jump on the first frame. It moves the finger and checks the tilt follows the angle, and moves within 20 px of the centre and checks the touch is ignored. It ends or cancels the touch and checks the hold is released. It then checks the tilt returns to exactly zero without overshoot, and that the texture draws at alpha 0.47 with the GUI matrix restored afterwards.